The emzc (wave-defence) loss test has a race that can make it fail. It expects the hero to stop fighting when the second wave arrives, and it expects the result screen to report exactly one wave passed. A blow that is already under way can clear the second wave, so play can go on into the third wave. The test should still drive the fight to a loss and check the reported wave count against the real progress. A test that fails at random is ignored, so it guards nothing.

At the moment the damage-result callback only acts when emzc.remainWave() is exactly 2 and the hero's AI is still on. At that point it turns AIEnable off and sets curHP to 1, so the hero loses. A blow can land as the second wave begins and kill it outright. The counter then moves past 2 before any damage result is seen with it equal to 2, and the callback never fires. On top of that, the final check hard-codes "1" for UIWinEmzc/m_wave, which only holds when the stop happens on wave two.

I'll change the guard to fire whenever remainWave() is no longer greater than 2. That covers both the second and the third wave, and the AIEnable check still makes it fire only once. Raising the wait or trying to time the blow would not remove the race. For the label, I'll compute the expected value as wholeWave() minus remainWave() at the end instead of a constant. That still pins down that the result screen matches the fight's own count.

The no_pass flag check stays as it is. A helper elsewhere also gets a fallback for a fight that has already been won. The test should pin down two things: the loss is always reached, and the reported wave number matches the emzc state.